The inventory tests never check paging. When the inventory holds more items than the first page can show, the overflow should go onto a second page with the next button visible. Removing an item should pull that overflow back and hide the button. Nothing currently guards against this breaking.

The existing C10InventoryTests case covers picking up and removing items such as hookstick and ci_step. It never fills the inventory past one page, so the InventoryListManager paging path goes untested. That path has two jobs. It moves an overflowing window into invList2, and it toggles nextButton when the page count changes. Both can break silently. In the simplest case the second page fills but the button stays hidden. In the other, a removal re-lays out page one but leaves a stale child behind on page two.

I want to extend the same test rather than write a new setup, because by that point the inventory is already in a known state. I'll add four quests through Journal.AddNewQuestByID (Q102, Q104, Q111, Q116). From the test's own comment, that probably brings the count to seven windows, one more than fits. The assertions should pin down three things: exactly one child in invList2, nextButton active, and, after removing ci_honey, zero children on page two with the button inactive. Whether quest additions really produce inventory windows, and whether removal re-flows the pages, still needs a look in the manager.